Connectivity files whose extension is not written exactly as lowercase ".conn" (for example "Model.CONN") are silently treated as having no connectivity, so lookups return nothing. The existence check can also throw a duplicate-key error or corrupt the loaded map when called from several threads at once. Extension matching should ignore case, and concurrent checks should be reliable.

Both the lookup method near the top and the existence check compare the mapped file name with EndsWith(".conn"), which is a case-sensitive, culture-aware comparison. A name like "foo.CONN" fails it, so the lookup returns null and the existence check returns true early as if there were nothing to validate. I'm switching both to an ordinal, case-insensitive comparison. That avoids culture surprises and lowering the string first. StringComparison needs System in scope, which I should confirm.

In the existence check, the containsKey test on m_loadedConnectivityMap and the later Add run without a lock. Two callers can both miss the key and both call Add, and the second throws. I'm wrapping the read in lock(syncRoot). I'm loading through LoadConnListFromPath outside the lock so file I/O doesn't block other threads, then storing with the indexer under the lock so a racing writer overwrites instead of throwing. The cost is that a duplicate load may happen, which I accept. I still need to check whether other accesses to m_loadedConnectivityMap and m_nameToPathMap elsewhere use the same syncRoot. Tests should pin down that upper- or mixed-case extensions resolve, and that parallel calls for one unloaded name don't throw.